The expression helpers give no simple way to take a stored lambda and get its body with one named parameter swapped for another expression. Callers building query expressions from lambdas have to handle the parameter substitution and any type mismatch themselves. I want a helper that does this by parameter name and target type, converting the value when needed. The file also carries a number of unused usings that should be cleaned up.

The extension class already has small helpers like Eval and MemberAccess for building expressions. What is missing is partial application. Given a LambdaExpression, I want the body with the parameter of a given name replaced by some Expression. EFExpressionVisitor.ReplaceParameter already does the substitution, so I reuse it rather than write another visitor. I look up the parameter with Single on its Name. That fails loudly if the name is missing or ambiguous, which I prefer to a silent no-op. The value's static type may not match what the body expects, for example a base entity type or object. So the caller passes the target type, and I wrap the value in Expression.Convert only when type.IsAssignableFrom(value.Type) is false. That avoids pointless conversion nodes that EF may not translate.

Alongside this I drop usings in this file that appear unused, such as Reporting, Diagnostics, Criteria, NCExpressions and CLOE. Other files get the same cleanup, and I still need to confirm the build passes. A test should cover a lambda with two parameters where one is replaced by a constant of the same type, which adds no Convert. A second case should use a value of a base or unrelated type, where Convert appears. An unknown name should throw.